When an ear has no tympanogram data, the impedance print of the tympanogram element looks broken. A line in the ear's colour runs across the chart, and the value labels overlap or read "NaN". An empty ear should print a clean chart with readable, separated labels.

Right now the test-data class starts EarChannelVolume as double.NaN, both in its constructor and in the reset method next to SaveToXML. PeakCompliance, VolumeGradient and PressureGradient also start as NaN. The graphs draw the ear canal volume as a bar, which the new print test places at 350 daPa. A NaN height probably gives the drawing code a degenerate coordinate, so a stroke in the ear's colour ends up across the chart. A NaN label text probably also upsets how the label panel lays itself out. Since a bar of height 0 simply shows nothing, I default the volume to 0.0 and document that it stays 0 until measured.

I leave the other fields as NaN. They are not drawn as bars, but their labels still need a check for "NaN" text. A test should print PrintUITymp with no sessions under a scaled transform, like the preview does. It should assert that no ear-colour pixels appear in the left half, and that the four labels do not intersect and contain no "NaN".